Strings sent to and from the server come through wrong. Text fields read from incoming packets never reach the code that asked for them. A packet with an empty string comes out shorter than its fixed layout, which shifts every later field. Received packets can also be recycled while they are still being handled. Packets should keep their layout, and their contents should arrive intact.

ReadString takes `str` by value. The decoded, trimmed euc-kr text is assigned to a local and lost, so every caller keeps its old value. I'll make the parameter `ref`. Every call site then has to pass `ref`, and the compiler will find each one that needs updating. WriteString returns early when `str.Length < 1` and writes nothing. Its fixed-width field disappears and the fields after it land at the wrong offsets. For an empty string it should still write `size` zero bytes, as padding, so the layout holds.

In the receive loop, `sbp` goes back through `m_RecvPacketMng.ReturnObj` while it is still inside the lock. ProcessReceivePacket then reads `sbp.m_br`, `kind`, `size` and `result` from an object the pool may already be handing out again. I'll return it only after processing is done. A test should write and read back an empty string followed by another field and check that the offsets line up, and that a non-empty string read actually reaches the caller.